The server places whatever object a client asks for, at any position and rotation it sends, with no check. Placements should be accepted only from a player within that player's reach and on a slope that isn't too steep. Separately, starting a new placement while one is already active should cleanly end the old one first.

Today CmdPlaceObject is a Command with ignoreAuthority set, and it forwards straight to ServerPlaceObject. The client-side ghost probably enforces the reach and slope limits, but the server trusts the position and rotation it receives. I want the server to repeat those checks. Mirror can inject a NetworkConnectionToClient sender parameter, so I can measure distance to sender.identity's transform. The bounds are the same minPlacementDistance and maxPlacementDistance, and the tilt check is the angle between rotation times up and world up compared against maxSlope. I'm reusing those existing fields rather than adding server-only constants so the two sides can't drift apart. If the sender has no identity yet, I just return.

In the start-placement path, calling it again while IsPlacingObject is true would create a second ghost over the first. So I call StopPlaceObject before assigning prefabKey. Tests should cover a far placement, a too-close placement, and a too-steep placement, and confirm each is rejected while an in-range one still spawns.